Several animation names in the eCharAniType enum, such as kSTN, kWALK, VICTORY, STAGERANK_FAIL, STUN_START, RESTING_STAND and ATTACK6, are placeholders tacked onto the end of the enum. They match no real animation clip, so characters can end up in a state that has no animation. Every caller should ask for real animations, and these placeholder names should be dropped from the enum.

In this file, kSTN and kWALK show up in five places. One is the mapping to a source animation type: kSTN maps to BStay1 and kWALK maps to Run1. They also appear in the switch that falls back to Run1 when nothing else matches, in two checks for basic or idle types, and in the check for movement types. Those appended enum members point to nothing real, so I am swapping each one for its existing counterpart. kSTN becomes Stay2, which still maps to BStay1 and still counts as idle. kWALK becomes Run1. I could have kept them as aliases, but that keeps the confusing names alive, so I am removing them. Where kWALK sat next to Run1 in a case list, I just drop it instead of writing Run1 twice.

Other files need the same cleanup. VICTORY becomes Stay2, STAGERANK_FAIL and DYING_LOOP become Tired1, RESTING_STAND becomes Stay1, STUN_START becomes Damage2, STUN_LOOP becomes Defense1, and ATTACK6 and ATTACK7 become Skill1 and Skill2. After that the enum members can go. The other appended names, starting with kDOWN, stay for now.

A test should check three things. Stay2 should still map to BStay1 and count as idle. Run1 should still count as movement. The fallback should pick Run1 where it used to pick kWALK. Once the members are removed, the project also has to compile with no remaining references to them.